There is no common way to drive a multi-output bench power supply such as the Agilent E364xA through ValiFrame. Callers need to pick an output, set its voltage and turn it on through a standard power-supply abstraction. Asking for an output that does not exist should return null, not throw.

Right now the plug-in tests only cover signal generators like VFAgN5182A, and those are created through CreateThroughPlugIn with a VISA resource string. A power supply has nothing to rely on beyond raw SCPI. The new interfaces define IVFPowerSupply with numbered channels running from 1 to GetNumberOfChannels(), and IVFPowerSupplyChannel with voltage, current and state. VFAgE364xA has to implement these, and its channel objects have to translate into SCPI for the right output. I could have given the supply methods that take a channel index. I prefer handing out channel objects, because the flexible-limits and SMU subinterfaces can then extend a single output cleanly.

The test builds the instrument through the plug-in at a GPIB address. It takes channel 2, sets 3.3 V and enables the output, then reads back the voltage and state. It also checks that GetChannel(3) returns null, so an out-of-range index gives null instead of an exception. That means this model exposes exactly two channels. The simulated backend probably needs to remember the set values so the readbacks match.